The version-information interop wrapper exposes no way to read or set the major, minor, patch and build numbers held in its native struct. Callers need these fields to report or fill in the version handed to the engine, for example through the create info's version record.

The class already owns a native block through `__Instance` and has the usual dispose plumbing, but nothing reaches the `__Internal` fields, so the four version integers are invisible from managed code. Other interop wrappers are gaining the same kind of accessors. These include the UUID bytes, the rect edges, the NDI finder settings and the create info, whose VersionInformation getter wraps the embedded struct. So this class needs them too for that chain to be useful.

I'll add plain int properties MajorVersion, MinorVersion, PatchVersion and Build. Each one casts `__Instance` to `__Internal*` and reads or writes the matching field directly. That keeps them as live views. When the wrapper comes from the create info's embedded record, setting a property writes straight into the create info. Copying the values into managed fields would break that. A test should set each field through a wrapper obtained from the create info, read it back, and confirm the create info's copy changed.